The count of random races in the race statistics is lost every time the profile is saved and loaded again, so after a restart it starts over at zero. Players' random-race totals should survive a save and a new start, the same way the win, lose and best-time figures already do.

The Races statistics class counts race results from the race end events. Its summary says outright that the random race count is not saved. The load code reads the common block's win, lose and best (and probably distance) but never touches race_random. The save code writes the common object and closes it without writing race_random. So the in-memory counter works during a session and then vanishes on reload.

The fix follows the existing pattern. On load I read race_random from the top-level json with json.GetInt("random", 0). On save I append a "random" key after the common object's closing brace, which makes it a sibling of common, not a field inside it. The 0 default means older profiles without the key still load cleanly, starting from zero. The class summary should drop the sentence about the count not being saved.

For the test, I play one random activity as the lost race and one won ladder race. It should check race_random equals 1 both before saving and after reloading, while the win, lose, distance and best values still hold.